The flying NPC in Unity sometimes gets stuck or misbehaves while searching for a random block to fly to. If no valid block turns up after enough attempts, it can keep retrying. Its random-movement coroutine can also be started again while an earlier one is still running, so several run at once. The NPC should give up cleanly after a bounded number of tries and never stack these loops.

Right now one branch of the selection logic, where spawnMoves is incremented, calls flyToRandBlock unconditionally, with no cap. Another branch already guards the retry with a tryBlocks check, but when the guard fails nothing resets tryBlocks or checkPlayOnCol. So the counter stays saturated, and the relaxed "ignore player column" setting carries over to the next search. I'm making both branches retry only while tryBlocks < blockRadius*2. When that limit is hit, I reset tryBlocks to 0 and checkPlayOnCol to true, so the next attempt starts fresh with the strict filter.

Separately, the landing handler and the idle path both call StartCoroutine(randMovementCoroutine()) without keeping the handle. If both fire, or landing happens again, parallel coroutines each drive movement. I'll keep the handle in a field, randMovement. In the landing handler I'll stop any existing one before starting a new one. The idle path only stores the handle; it probably also needs a stop-before-start guard, which I should check. A test should confirm that an NPC with no valid blocks stops retrying after the cap and that only one movement coroutine is ever active.